When the multipart writer picks its own boundary, it uses 16 random raw bytes. These can include CR, LF, quotes, spaces or non-ASCII bytes, so the boundary can break the body or the Content-Type header, and servers may reject the upload. Generated boundaries should always be plain printable ASCII, and bad explicit boundaries should be refused.

Today the style-taking constructor passes `Guid.NewGuid().ToByteArray()` as the boundary. Any byte value can come out of that, including 0x0D, 0x0A, '"', '-' or bytes above 0x7E. Such a boundary can't sit cleanly in a header parameter and can't be matched reliably by a parser. The per-byte check in the other constructor tests `boundary[i] > 255`, which a byte can never exceed, so it rejects nothing. I keep the Guid, because a fresh one per writer still gives each writer its own boundary. Instead of its raw bytes I use the ASCII of `ToString("N")`: 32 hex digits, well inside the 1–71 length check.

I also tighten the loop to accept only 0x21 through 0x7E. This rejects control bytes, space and non-ASCII in caller-supplied boundaries too. Space is excluded as well, which is stricter than strictly needed. Callers that pass their own boundary probably need a look, since some may now throw ArgumentException. The doc comment and the length comment need updating to match. Tests should pin down four things: the default boundary is 32 hex ASCII bytes, two writers get different boundaries, an empty or 72-byte boundary throws while a 71-byte one is accepted, and bytes such as 0x20, 0x0D and 0x80 throw.